INTERVALYM's static fields are never given values, so they all sit at zero. Byte shifts, the encoding length and the month bound are therefore wrong, and year-month intervals cannot be built or read correctly. They should round-trip through their byte form.

Every static in INTERVALYM (INTYM3BYTE, INTYM2BYTE, INTYM1BYTE, INTERVALYMMAXLENGTH, MAXMONTH and the rest) is declared without a value, so each defaults to zero. The methods shift by these fields and size arrays from them, so every year byte collapses to the same bits, the encoding length is zero and the month bound is meaningless. The methods themselves pin down the layout: four big-endian year bytes followed by one month byte, with months kept below a year. From that, the shifts must be 24, 16 and 8, the length must be 5, and MAXMONTH must be 12.

MASKVAL, INTYMYEAROFFSET, INTYMMONTHOFFSET and MAXYEARPREC are not determined by how they are used. I will leave them at their defaults with a comment rather than invent values. Other classes with equally undetermined statics get the same note. Tests should check that the zero interval encodes to five bytes and that a multi-byte year plus month round-trips.